Some bank extracts fill fields that do not apply with the marker "N/A" rather than leaving them blank. For example, a branch may have no e-mail, or an individual may have nothing in a given field. When the account-based extraction turns the six .TXT extracts into the Excel workbook, that marker should come out as an empty cell, as a truly blank field does. "N/A" is not real data, and reviewers and later checks should treat it as "nothing here", not as a value. The end-to-end test should show this for a branch record and an individual record.

The end-to-end test builds six fixed-width extracts with WriteExtracts, runs the extraction into an output folder and reads cells back with Cell(book, sheet, address). Row 6 holds each sheet's first record and row 7 its second. Today it checks ordinary values, such as the padded address "3 Hill Road   " in ARFINP H6 and the amount "100.50" in ARFTRN I6. It also checks blanks that come from empty fields, such as ARFACC E7. No fixture record uses the "N/A" marker, so nothing pins down what happens to it.

The need is to treat "N/A" as not applicable, which means empty in the workbook. The marker has to reach the test through the same fixed-width path as every other value, so I put it straight into the fixtures. For BR1 in ARFBRC.TXT I place "N/A" at offset 486, the branch e-mail field, and expect ARFBRC M6 to read "". For Asha Rao's record in ARFINP.TXT I place "N/A" at offset 753 and expect ARFINP S6 to be "". The offset-to-column mapping belongs to the extraction code, and the test encodes my reading of it. If M6 or S6 turns out to be the wrong column, the assertions would pass for the wrong reason, so I still need to check those two mappings against the extraction code.

I could have added a separate small test with its own extracts. I would rather reuse the existing fixture. The marker then sits inside complete, realistic records with neighbouring fields filled, and the existing assertions on those same rows (H6 on ARFINP, the BR1 address fields) keep confirming that blanking one field leaves the others alone. I also add an ordinary value "X" at offset 783 in the same ARFINP record, right after the marker's field. That keeps the marker bounded by real data, so a mistaken slice or an overly broad rule is more likely to show up. I do not yet assert where "X" lands. That could be a follow-up once I confirm its column.

There are edge cases to keep in mind, though this test does not cover them all. The marker is left-aligned in a wider field, so the remainder is padding. The H6 assertion shows that padding is otherwise kept, so the comparison with "N/A" probably has to allow for trailing spaces, and the production code needs a check on that. A value that merely contains "N/A" inside longer text should not be blanked. Lowercase variants are an open question that I leave alone here.

The production side has to change so that the marker becomes an empty cell. I expect that to happen where field values are written into the sheets, and it still needs a look to see where that is for each of the six sheets. The missing-mandatory-fields report is read into the test from MissingFields_Mandatory_*.txt. Whether a blanked field should then count as missing there is a related question. I leave the existing expectations on that text unchanged and will check them after the production change.

The doc comment on WriteExtracts gets a sentence saying that BR1's e-mail and Asha Rao's field at 753 hold "N/A". Someone reading the fixture then knows the marker is deliberate, not a typo.